The design-editors code no longer compiles against the rest of the design-time library. It still refers to the Proxies unit, which is not part of the build. It implements the property-default check of the newer property interface in a form that no longer matches the interface. It also cannot put a property back to its inherited value. I want the property editor base to build cleanly against the current interfaces. Ancestor matching for inherited components must keep working without proxy classes, and reverting a property to its ancestor's value must work across a multi-selection.

Right now the property editor base pulls in the DesignConsts and Proxies namespaces. In the ancestor walk, a child with no named match in the ancestor is looked up as a root ancestor of its own, but only when `Elrevia.Vcl.Design.Proxies.Unit.IsProxyClass` says its class is a proxy. The Proxies unit is not built, so that call cannot resolve. The sibling editor file is also dropping its Proxies and DesignUtils imports, so this is a project-wide removal and not something to patch around locally.

To replace the proxy test, the simplest option is to drop it. Any non-root child with `FAncestor == null` then goes to `Designer.FindRootAncestor` with its class name. That widens the set of children that get the lookup, but the existing `RootAncestor != null` guard means a class with no registered root ancestor behaves as before. The exclusion of `Designer.Root` itself stays in place. I considered keeping a class test of some other kind, but nothing in the buildable units plays the proxy role. I will rewrite the comment so it states the broader rule and says why the proxy test is gone.

`IProperty70` now apparently declares the default check as an `IsDefault` property rather than a `GetIsDefault()` method, so the explicit implementation has to become a getter. The getter still forwards to the existing `GetIsDefault`, so the logic is untouched. The interface probably also needs a revert operation that the base class lacks. I'll add a public `Revert` that loops from 0 to `FPropCount - 1` and calls `Designer.Revert` with each entry's `Instance` and `PropInfo`. That matches how the rest of the class treats every selected instance. It has to go through the designer and not set values directly, because the designer holds the ancestor and owns undo and modification tracking.

Other compile fixes come along with this. The bare `TTypeKind` in the object-property default check and in `GetKind` now seems ambiguous, probably because another `TTypeKind` is visible after the import changes. Qualifying it as `Elrevia.Vcl.TypInfo.TTypeKind` settles it, as the string property editor does. The ancestor list in the name lookup is read through `get_Items(Loop)`, and the list type apparently exposes an indexer now, so I'll use `[Loop]`. `TStringListAddDelegator` becomes partial, like the editor classes in the other files, probably so more members can live elsewhere.

Beyond this file, every remaining reference to the Proxies unit needs a look. The custom-module comment about replacing proxy classes with their nearest non-proxy class is one example. So is any other implementer of `IProperty70` that still has the old method form.

A test should pin down four behaviours. First, reverting a property on a multi-selection restores the ancestor value on every selected instance, not just the first. Second, reading `IsDefault` through the interface gives the same answer as `GetIsDefault`, including for object-typed properties compared against the matching ancestor object. Third, a child with no named match in an inherited form still resolves a root ancestor when one is registered for its class, and is skipped harmlessly when none is. Fourth, `GetKind` still reports `tkClass` and `tkString` correctly, and the string editor's edit limit and the object default check, which call `TTypeInfoHelper.Kind` directly, keep working.